In the blob parameter code, the local variable that holds the configuration read from the old handle before it is re-created is called paramDefault. That name suggests default values, but it actually carries the user's current configuration. Rename it so the handle-recreation path reads clearly and nobody mistakes it for a reset to defaults.

When the input image is wider than _Width or taller than _Height, the code re-creates the algorithm handle. It first reads the current settings from the existing handle into a local MvpBlobConfigParam via mvpBlobGetConfig. After the new handle is created, it writes those same settings back with mvpBlobSetConfig, releases the old handle through tmpHandle, and updates _Width and _Height. The local is named paramDefault, yet it never holds defaults. It holds whatever the caller had configured, and keeping that is the whole reason for the get/set pair, as the comment about losing parameters says.

I'll rename it to configParam in both places it is used. This is a pure rename with no change in behaviour, and the variable is local, so nothing else needs to follow. Any test would only need to confirm the existing behaviour still holds: after a larger image forces re-creation, the handle still reports the previously set configuration.